When a table is laid out again, for example after a page break or on a relayout pass, the extra height it got earlier to reach the row size is still held and counts a second time. The table then comes out taller than it should. The table also keeps two separate records of whether borders have been collapsed to cells. The re-layout should start from zero expansion, and there should be one record of the collapsed state.

FOTable holds _expansion_to_row_size. It is copied across in initialiseHead and used around expandLastRowToMeetTableHeight. Nothing resets it, so a table laid out more than once carries forward the expansion from the last pass, and the next expansion probably stacks on top of it. I want a small public reset, clearExpansionToRowSize, that sets it back to 0. The caller that starts a fresh layout will call it, and that caller still needs finding. I prefer that to resetting it inside initialiseHead, because that method deliberately copies the value from the source table for split heads, and clearing it there would lose a legitimate carry-over.

Separately, the private _borders_are_collapsed_to_cells looks like a duplicate of _bordersCollapsedToCells, which is probably declared on a base class. initialiseHead should copy the shared field, and the private one goes. Every use of the old name has to be checked so none is left behind. A test should lay out the same table twice and assert the last row's height does not grow the second time. It should also check that a copied head keeps the collapsed-borders setting.